The drawing helpers in the LCD renderer create a new GDI+ pen or brush on every call and never release it. DrawLine, DrawFilledRectangle and both DrawText overloads are affected. An applet that redraws the screen many times a second keeps piling up undisposed GDI objects. These are freed only when the finalizer happens to run, so a long-running applet can exhaust GDI handles or grow in memory. Each helper should release its pen or brush as soon as the draw finishes. What gets drawn must stay the same.

Today DrawLine builds a Pen from TranslateColor(color) and hands it to lcdGraphics.DrawLine. DrawFilledRectangle and both DrawText overloads each build a SolidBrush the same way and pass it to FillRectangle or DrawString. The comments even note that a new pen or brush is made on each call. None of these objects is disposed, so each call leaves a native GDI+ handle waiting on finalization. For a screen that repaints continuously, that is a steady leak.

The simplest fix is to wrap each creation in a using block around the single draw call, so the object is released right after use, even if the draw throws. I could instead cache one pen and one brush per LcdPixelColor as fields, which would avoid allocation altogether. But that means the renderer owns long-lived objects, needs its own disposal path, and must deal with any mutation of cached objects. The per-call comment shows fresh creation is the accepted design, so I keep it and only add disposal. Colour translation and drawing stay exactly as before.

In the first DrawText overload, the brush creation currently sits above the comment about the Graphics transform. I move it below the comment so the using block wraps only the DrawString call. The same pattern applies elsewhere. The parent container creates a new Region for each child's clip on every draw, and that Region should be disposed the same way.

A test can't easily observe handle counts. It is enough that the existing rendering assertions on lit pixel counts still pass, which confirms that output is unchanged.